The time-limit setup for Score Attack and Endless modes builds its spans from hard-coded tick counts like 600_000_000, so readers have to work out that this means one minute. The minute-based time limits should read clearly as minutes while behaving exactly as they do now.

When the game mode is chosen, ScoreAttack sets TimeLimitSpan from TimeLimit multiplied by the literal 600_000_000L, and Endless sets it from a bare 600_000_000. Both literals are one minute expressed in 100-nanosecond ticks, but nothing in the code says so, and the Endless literal lacks the L suffix that the other one carries. The arithmetic is correct. The problem is only that it is hard to read and easy to mistype a zero.

I'll replace both literals with TimeSpan.TicksPerMinute, which is a long constant equal to that value, so TimeLimit times it still multiplies in long, overflow behaviour is unchanged, and EndlessTimeLimit still comes out as 60000 ms. I considered TimeSpan.FromMinutes, but it takes a double, and keeping the tick constructor leaves the existing form intact. A test should check that a ScoreAttack limit of N gives exactly N minutes and that Endless gives one minute.